When the migrated hole database folder setting ends with a backslash, the tool fails to recognise "ANSI Inch.xlsx" and "ANSI Metric.xlsx" even though both files are present. The folder and file name get joined with a doubled separator, so the comparison never matches what the directory listing returns. The files should be found whether or not the configured folder ends with a separator.

Both checks call Directory.GetFiles on HOLE_DB_MIGRATED_SE with a literal pattern, then compare each returned path against a string built by hand as the folder plus a hard-coded "\\" plus the file name. If the setting already ends in a backslash, the built string contains a doubled separator, for example "C:\H\\ANSI Inch.xlsx", while GetFiles returns "C:\H\ANSI Inch.xlsx". The equality never holds and the file is treated as missing. The existing comment even records this limitation. The separator is also fixed to a backslash rather than the system's separator.

I'll build both expected paths with Path.Combine. It adds a separator only when the folder does not already end in one, and it uses the system separator, which brings it in line with what GetFiles produces. The same fix goes into the inch and metric branches, and I'll reword the comment. I'm not changing the exact string comparison itself. A folder typed with different letter case or mixed slashes could probably still fail to match, but that is a separate question. A test should set the folder with and without a trailing backslash and check that both files are detected in each case.